The chart code is full of misspelled identifiers: "mintuesPerCandle", "RenderInitailComparisonData", "ComparionsBackFillRequestFinished", "CalculateComparionPointRatioForPrice", "MatchingComparisonataPoint", "RestoreComparsionAnchorPointFromBarBackOrStartTime", "UpdateChartWithRefresehedPoints", an "expaned" parameter, and more. These typos make the comparison-symbol and refresh code hard to search and read, and they invite new code that copies the wrong spelling. Correct the spelling of these names across the chart classes so each one reads as intended. Nothing about how the chart behaves should change.

The intraday prototype builder stores the candle size in a local named mintuesPerCandle and puts it after "minutes_per_candle" in the request string. The comparison path calls RenderInitailComparisonData from several places: after backfill data arrives, from RecheckAllRatiosAreFromTheSameXValue, and after incoming data restores the anchor. ComparionsBackFillRequestFinished compares _comparisonBackfillCount with the count of _enableComparisonSymbols. CalculateComparionPointRatioForPrice reads MatchingComparisonataPoint off the matched pair. None of these names is wrong in behaviour, only in spelling. Because the same bad spelling repeats across files, searching for "Comparison" misses half the code that matters.

I'm keeping this a pure rename. No logic, condition or string literal changes. The "minutes_per_candle" token sent to the server stays exactly as it is; only the C# local around it gets fixed. The same holds for the "Comparison_" tags on series. All of these are private methods, locals or fields, so the rename only needs each declaration and its call sites updated together: the comparison partial files, the refresh path (UpdateChartWithRefreshedPoints, RestoreComparisonAnchorPointFromBarBackOrStartTime), the _recheckComparisonSymbolCount field, and the "expanded" parameter in the browser state handler. MatchingComparisonDataPoint is a property on the point-pair type, so its declaration has to change as well as the readers in CalculateComparisonPointRatioForPrice. I still need to search for any other users of that property before calling it done. I also want to check that no reflection, serialization or string-based lookup depends on the old names, although for private members that seems unlikely.

Since behaviour must stay identical, the check is mainly that the build succeeds with no leftover references. Existing comparison tests should still pass. A useful test would fix the intraday prototype string and confirm it still contains "minutes_per_candle" followed by the candle count.